Every Start and End trace call in this file passes a bare literal 1 as the log level to NtLogOut. The wizard-related files that share this pattern do the same. Nothing in the call says what the number means. Some of those files even carry an old comment that describes 0 and 1 as "start" and "end", which does not match calls that pass 1 for both. The level should be named at each call site so it reads as intended, can be searched, and stays consistent across the project. Logging behaviour must not change.

In this file, each method wraps its body in try/finally. Each one calls NtLogOut with level 1 and "Start--->" on entry, and again with level 1 and "End <---" in the finally block. That covers the panel creation, localization, proxy value loading, the save path guarded by i_IsSaveProxyInfo, and the event handler that checks EVENTID_CLICK_BTN_OK, which uses oException rather than objException. The magic number is the whole problem. A reader cannot tell that 1 is a log level. In the sibling files, the adjacent comment says "0…start, 1…end", which suggests 1 marks the end. Yet the same value goes on both Start and End.

I plan to replace the literal with the existing constant NtComConst.NT_LOG_LV_STRT. I still need to confirm that its value is 1, so that output filtering does not change. I am deliberately not splitting Start and End into two different levels, even though the stale comment hints at that. A split would change which messages appear at a given verbosity, and that is a behavioural change outside this cleanup. One constant for both keeps the output identical to today's. I could define a local constant per class, but that would scatter the definition. The shared NtComConst class is the natural home, and the other files will reference it too.

The edits are mechanical, but I need to cover every call. That means the Start and End pair in each method, including the one that uses oException, so no literal 1 survives in this file. The same replacement goes into the wizard controller and manager files that use ofException and objException. Some of them format the call with extra spaces inside the parentheses, and that spacing is harmless. The Japanese "0…start, 1…end" comments are now misleading and probably deserve correcting, but I will leave them alone in this pass. I also need to check that each file can resolve NtComConst under the BelroRa namespace, or through a using directive, so the build passes.

This is a refactor with no new behaviour, so a test should confirm that output is unchanged. At the configured level, the Start and End entries should still appear for each method, including when an exception is thrown and the finally block runs. If an existing test compares logs against expected output, it should keep passing. Beyond that, a search for NtLogOut(1 and NtLogOut( 1 should come back empty.